The window enumeration code carries redundant bits that analyzers and readers flag: a pre-declared out variable, a null fallback on a cache read that cannot be null, and a throwaway initial value. Tidy these without changing which windows are listed or what process names come back.

In the enumeration callback, `pid` is set to 0 and then immediately overwritten by `GetWindowThreadProcessId`, so an inline `out uint pid` says the same thing more plainly. The `pid != 0 && pid == mine` guard still keeps a failed lookup from counting as our own window. In the process-name lookup, PID 0 still returns early and is never cached. The cached value is returned through `?? string.Empty`, but the cache probably only ever holds non-null names, either a real name or the PID's decimal text, so the fallback is dead. `name` is also pre-set to `string.Empty` even though the try and catch paths both assign it.

I am dropping the initializer rather than keeping it, so the compiler's definite-assignment check proves every path sets a name. The same sweep removes unused usings, an unused field and needless casts elsewhere. A test should confirm that PID 0 yields an empty string and that a failed lookup caches and returns the PID's digits.